The enquiry form does not build. Its finance-tab check and its enquiry-source handler refer to Enquiry attributes by name, but those names do not resolve. The code should compile again. The Codeweaver reference and the enquiry source must still read the correct Enquiry attributes (118 and 4). Then the finance tab and the sub-source lookup keep working as they do now.

Two places in frmEnquiryNew use the type EnquiryField. The finance tab uses EnquiryField.CwReferenceNo to decide whether to build frmCodeweaver and contain it in tbpFinance. DmsLookup1_DmsChanged uses EnquiryField.EnquirySource to key the ENQUIRY.SUB.SOURCE list. That type does not resolve, so the form fails to compile, alongside other unresolved names in the partial files. One choice is raw numbers, as elsewhere in the form (13, 30, 57). But a named attribute says why the value matters. So I am giving the partial class a private enum, EnquiryFields, holding the attributes it uses by name. CwReferenceNo is 118 and EnquirySource is 4. RegistrationNo (13), ProposalCapId (120) and CIS (123) are also listed for later use. Both call sites then point at it.

The enum is private to frmEnquiryNew, so nothing outside is affected. An enum value widens to Integer, which should satisfy the field parameter of dms.data. That is worth confirming under the project's Option Strict setting. Behaviour should not change: frmCodeweaver is still created only once, when attribute 118 is non-empty. The sub-source lookup still uses value 1 of attribute 4. A test should check that the project builds and that both reads hit those attribute numbers.